Several test classes each repeat the same boilerplate to capture console output. They save Console.Error or Console.Out, redirect it to a StringWriter, and restore it in a finally block. Some capture only errors and others only standard output. I want one shared way to capture what an action writes, covering both streams, so tests stay short and consistent.

Right now AnUnknownTypeIsLoggedAndReturnsNull redirects Console.Error into a StringWriter by hand. It runs ProtoC.GetItemByType and ProtoS.GetItemByMsg inside try/finally, restores the writer, then checks log.ToString() for the "[SocketNet] ... 不存在type=...的ProtoItem" messages. The same pattern shows up in the socket test, the event test, the config test (as a private Errors helper), and the logger test, which redirects Out instead of Error. I am adding a static Host.Console(Action) that points both Out and Error at one StringWriter and restores both in finally. Then a test does not need to know which stream the logger uses.

Inside Host the helper is named Console, so it must refer to System.Console explicitly. In this test the two Null asserts run inside the captured action, and the two Contains asserts compare against the returned string. In the socket test only RunUntil is wrapped, so its callback cleanup in finally stays where it is. Tests should still find each expected message in the captured text and should leave the original writers restored.